The league object cannot load or unload a game today. Loading, unloading, reading a roster's team assets, teams and trophies, and switching the active roster all throw NotImplementedException, so starting a career from a roster folder fails. The league should read everything a new career needs from the active roster's data files: leagues with their divisions, teams split into major and minor, players, jerseys, custom and edited content, and trophy names. Unloading should return to a league with no game while keeping the settings and the known rosters, so another roster can be loaded cleanly.

Right now the constructor sets the settings, computes SeasonDays, and then creates every list in one block, Rosters included. Load, UnLoad, LoadTeamAssets, LoadTeams, LoadTrophies and SetActiveRoster all throw. The roster class is getting the other half: a folder with one record per line in each data file, read through GetLines, which gives an empty list when a file is missing. So the league side only has to turn those lines into objects through the Factory and hang them together.

For unloading I want one place that empties the game's lists, so I will move the list initialisation out of the constructor into a private ResetState that both the constructor and UnLoad call. Rosters must not be part of it. It is the set of roster folders the app knows about, not game state, and wiping it on every unload would lose the user's rosters. So the constructor creates Rosters once and then calls ResetState. On top of the lists, UnLoad puts Year back to YEAR, nulls Today, DayManager, the user, active and minor teams, both playoffs, Challenge, Manager, SaveFile and TrophyManager, and clears Expansion, GameOver, DraftDone and LotteryDone. I could have written a fresh league instance instead, but the rest of the app reaches the league through a single instance, so resetting in place is simpler.

LoadTeamAssets builds Leagues from the leagues file and then attaches each division to its league by LeagueId using First. A division naming a league that does not exist throws. That is acceptable, because Load is meant to throw on an unreadable roster and the app then falls back to Default. Custom teams, custom players, custom rookies and edited picks come from their own files. EditedPlayer is derived from the custom players as those that are Edited but not Custom, so no separate file is needed for it. LoadTrophies runs at the end of this step. It creates a TrophyManager only when none exists, then applies each renamed record by matching OriginalName. The record is split on the first SEPARATOR character, which fits the trophy's new ToString of OriginalName, SEPARATOR, Name, as long as SEPARATOR stays a single character.

LoadTeams resets TeamList and MinorTeamList, reads PlayerList and the jerseys, and for each team record sends the team to MinorTeamList when its LeagueId is Minor and to TeamList otherwise. It gives the team the players whose TeamId matches and the matching jersey, then calls LineUp.BestLines(true, true, false). A team without a jersey line ends up with a null Jersey, and anything drawing jerseys probably needs to handle that. Load runs the assets, then the teams, then LoadChallenges. I still need to check what LoadChallenges does when the saved progression returns null, since the comment there says the league then builds its own challenges.

SetActiveRoster stores the roster, marks it active through SetActive(true), and only when b is set does it UnLoad and Load. That way the settings screen can pick a roster without paying for a full load. I still need to look at whether the previously active roster gets deactivated somewhere, either in SetActive or in a caller.

Tests should build a small roster folder and cover several points. Divisions must land under the right league. Minor teams must go only to MinorTeamList. Each team's players must match its id. A trophy rename must apply only to the matching OriginalName. Missing files must give empty lists rather than errors. After UnLoad the game lists must be empty, Year must equal YEAR, and Rosters must be untouched. SetActiveRoster without b must leave TeamList empty.